In Nootball, when a goal ends the match, a new ball still spawns and appears on the game-over screen. A game-ending goal should leave the field empty. Goals that do not end the game should keep respawning the ball after the usual delay.

Today the goal handler takes the football out of looseObjects and awards points to lastUser or the team. Only after that, right before destroyBall, does it call Invoke("spawnNootBall", timeUntilBallRespawn). A goal that reaches the win condition fires the game-over path, probably including OnGameOverDetails, while the points are being given. That path presumably cancels pending invokes. At that moment the respawn isn't scheduled yet, so there is nothing to cancel. The Invoke is then queued afterwards and the ball reappears on the game-over screen.

I'll move the Invoke to just after the removal from looseObjects and before any points are given. Then a game-ending goal's respawn is already pending when OnGameOverDetails runs, and it gets cancelled. The existing comment says the pending invoke must exist before destroyBall so OnBallDestroyed doesn't spawn a second ball. That order still holds, though the comment now sits away from the call and should be tidied. I'd rather not add a game-over check in the scoring code, because the cancel logic already exists. I need to confirm OnGameOverDetails really does cancel this invoke, probably with CancelInvoke. A test should score the winning goal and check that no ball exists after timeUntilBallRespawn. It should also check that an ordinary goal still respawns exactly one ball.